TMG memos can mark excluded text with {single braces} or {{double braces}}. When a TMG project is imported, that markup is not handled, so braces and hidden text can end up in the converted memos. Such text should be left out by default. Users should be able to choose to keep single-brace text, double-brace text, or both, so memos read the way they do in TMG reports.

The memo text cleanup now returns an empty string for empty input. Otherwise it either passes the text through the printer-code converter or strips printer codes with s_printerCode, then trims the result. Nothing looks at braces, so "{ (the farm)}{{ by night}}" passes through literally. My plan is to deal with braces before the printer-code step, so the [ITAL:] handling works on what is left. Double braces must be handled first. A single-brace pattern that excludes '{' and '}' from its content would otherwise match the inner part of a {{...}} pair, strip one layer and leave stray braces. A quick check for '{' skips the regex work for most memos. For the double form I use a lazy match with Singleline so it can span lines.

Each kind of brace gets its own option flag on the options class, set from the project settings "tmg.single-excluded" and "tmg.double-excluded". A small helper treats values such as 1, true, show, include and yes as "keep" and anything else as "leave out", which gives the hide-by-default behaviour. For the test I am adding brace text to the birth event's EFOOT in the fixture and converting with ShowSingleExcluded set. The birth memo should then be "Born at <i>home</i> (the farm)": the single-brace content is kept without its braces, the double-brace part is dropped, and italics still convert.